The character selection script, like several other scripts in the project, spells out the full UnityEngine namespace on every engine type it uses: MonoBehaviour, Transform, GameObject, Vector3, Input, Mathf, PlayerPrefs and the WaitFor* yield instructions. This makes long lines even longer and the code hard to scan. It also doesn't match scripts that already import the namespace. I want the file brought into line with the usual Unity C# style, importing the namespace once and using short type names, with no change in behaviour for menu navigation, icon availability, collapse/hide animations or character population.

Right now characterChoiceBehaviour imports only System.Collections and fully qualifies every Unity type. That covers the base class, the iconsCharacters array of Transform, the Input.GetAxisRaw and GetKeyDown calls, and Mathf.Abs. It also covers the PlayerPrefs lookups in updateAvaliable, GameObject.Find in populateCharacters, the Vector3 and GameObject locals, and the WaitForFixedUpdate and WaitForSeconds yields in collapse and hide. Every reflective call through UnityScript.Lang.UnityRuntimeServices.Invoke passes typeof(UnityEngine.MonoBehaviour) as its last argument. That repeated type is most of the noise on those already very long lines.

There is no functional bug here. The need is readability and consistency. Some project files already start with using UnityEngine and use short names, for example InfoReportScript and select3DLevels. Others, such as cameraMoverBehaviour and characterIconSelect, have the same fully-qualified pattern and probably want the same treatment in the same pass. I plan to add using UnityEngine at the top and drop the UnityEngine. prefix everywhere in the file. The compiled output should be identical, because every shortened name resolves to the same type as before.

A larger cleanup is tempting: replace the UnityRuntimeServices.Invoke and Boo RuntimeServices.ToBool calls with a typed GetComponent<characterIconSelect>() and direct method calls. characterIconSelect is a plain C# MonoBehaviour with public getAvaliable, setAvaliable, setSelect and setItemInfo methods, so that would work and remove the reflection. I'm keeping this pass to the namespace only. Mixing a pure rename with a change in how calls are dispatched makes both harder to review. The reflective path may also behave subtly differently, for example when a component is missing or argument types get coerced. So the Boo and UnityScript calls stay as they are. Only their typeof argument becomes typeof(MonoBehaviour).

The main thing to check is name collisions. With UnityEngine imported alongside System.Collections, short names such as Random or Object could become ambiguous if later code brings in System. This file uses none of those, and System.Collections adds no clashing types for Input, Mathf, Transform and the rest. Next, the iTween references and the weaponList and weaponSelectSetup types are in the global namespace and are not affected. The string arguments stay untouched: the component name "characterIconSelect", the method names, the axis name "Vertical Joy", the joystick button strings and the "playerCount" and Avatar PlayerPrefs keys. Finally, the 0.4f input threshold and the 0.0001f scale values must not be edited by accident while rewriting those lines.

Alongside this file, I'll apply the same import-and-shorten edit to the sibling scripts that still use fully qualified names, so the codebase is uniform. In select3DLevels there is also a redundant (Component) cast on this.transform before .renderer. Transform already is a Component, so that cast can go as part of the same tidy-up without changing meaning.

There is no new behaviour to test. The check is that the project still compiles cleanly with no ambiguity errors, and that the character menu works as before in play. The vertical joystick axis should move the selection up and down past unavailable icons, and button 0 should pick the highlighted character for both the first player and later players. collapse should scale icons down and deactivate them. Avatars already taken by players should show as unavailable after populateCharacters.